Copying detail lines on the pre-authorisation form does not work. The copy adds its new row to the claims dataset instead of the pre-auth detail table. It then sets a header-link column that the pre-auth detail does not use, and copies values by column position. Copied lines should land in the pre-auth detail, be linked to the current PA number, and carry each visible grid value into its proper field.

Right now the copy loop calls DsClaims.tblClaimDetail.Rows.Add(), which adds a blank row to the claims table. It then moves TblPADetailBindingSource to the next row and treats that row as the new copy. So the row being filled is not the row that was added. It also writes "FK_HeaderID", but pre-auth detail rows are linked through "PA_Number". Finally, it copies CR.Item(xColCnt) from xRw.ItemArray(xColCnt). That depends on the grid's column order matching the table's column order, which is fragile: reordering the grid or adding unbound columns silently puts values in the wrong fields.

I'll create the row with DsPreAuth.tblPADetail.NewRow() and set PA_Number from IDTextBox.Text before adding it. That way the row is linked to its header the moment it joins the table. Then I'll copy each visible grid column through its DataPropertyName and skip unbound columns, whose DataPropertyName is empty. The MoveNext call stays. The "tOperator" reset still runs after the column loop. A test should copy several lines and check three things: each new row is in tblPADetail, it has the current PA_Number, and it matches the source on bound visible columns even when the grid order differs from the table order.